The nested function classes in ViewModule that drive the main page's action-view steps have opaque names like btc, btd, bte, bsa and bsb. Stack traces and debugging sessions can't be read, and the code is hard to maintain. They need names that say what each step does.

In this file, btc is a sealed FSharpFunc. It takes an FSharpValueOption of ActionView and returns a Writer of ViewOutput paired with a unit result. It holds the ViewInfo builder, in dvm, and the view environment. In the sibling partial, btd binds a reader and then calls btc on the resulting option. So btc is the step that writes the video-call action view, and I'm renaming it WriteVideoCallActionView. That matches the names I'm giving the same-shaped SOS/call pair, WriteSosOrCallActionView and BindSosOrCallActionView.

This is a pure rename. Fields, generic parameters and Invoke bodies stay as they are. Because the class is partial, every declaration and constructor across the partial files has to change together. Every `new btc<...>` call site also has to change, like the one in the bind class. I still need to search the rest of the project for leftover references. The build compiling cleanly is the main check. Existing view tests should pass unchanged, since behaviour doesn't move.